After the Introduce Using refactoring runs, the using start position stays bound to the document. That happens both when the new using statements are applied and when none can be produced. Stale bindings can track edits that no longer matter and can leak. The refactoring should release that tracking every time it finishes.

The method asks GetNewUsingStatements for a list built from activeUsing and the scopes. If the list is null, it returns at once. Otherwise it joins the new usings into a string, trims the last line terminator, puts TextCommands.Caret in front, and applies the result through ChangeDocument. In neither path is usingStart released. usingStart is probably a source point bound to the document so that it follows edits while the refactoring works. Once the method returns, nothing needs that binding any more, yet it stays in place.

The fix is to call usingStart.RemoveAllBindings() on both exits. One call goes just before the early return, which means turning that one-line if into a block. The other goes after ChangeDocument, so the position stays valid while the text is swapped. A try/finally would also cover exceptions. I keep to the two explicit exits to match how the code is written now. A test should run both the null-list path and the normal path, then check that usingStart has no bindings left.